The scanner tests cover the scanning session and its page reading, but nothing exercises the flatbed scanning screen the way a user works it. A user opens the screen, scans the fronts and then the backs from the device, and expects to be offered a save once every tile has both faces. If the screen's wiring between scanning and saving breaks, no test notices. I want a test that drives the flatbed screen through a front scan and a back scan and checks that the tiles appear and that saving becomes possible only at the end.

The existing tests build a session with NewSession and write fake page images with WritePage, then assert on the session state, such as the store box position. None of them create the ScanFlatbed form. Its behaviour lives in WinForms controls: the recto and verso scan buttons, the save button and the flow panel holding card tiles. To test it I have to instantiate the form, show it, and find those controls by name with Controls.Find searching children. That needs System.Windows.Forms in this file. The names btnScanRecto, btnScanVerso, btnSave and flowCards are what I expect the designer uses, but I still need to confirm them in the form.

I write two pages, a front and a back, each with three marks at the same positions, so the device source probably returns them in order and pairs them into three cards. The test checks that save is disabled at the start. It checks that the verso button is visible after the recto scan, so the user is led to the back side. After the verso scan it expects three child controls in the flow panel and the save button enabled. I drive the buttons with PerformClick instead of calling methods on the form, because that covers the event wiring. I dispose the form with using and hide it before leaving.

Showing the form probably loads the icon font the screen uses, so the class also needs an IClassFixture for IconFontFixture. That way the font is set up once for the test class and not inside every test. The class stays in the Databases collection, because the data folder is shared across the whole process.